Each of the five "jump to" menu items in the shop list (Belmenia, Gurunavi, Tabelog, HotPepper, Hitosara) reads the selected shop's login ID and password for that service and then does nothing with them. Anyone who wants to log in to that service's management screen has to dig the credentials out of the grid or elsewhere. After choosing one of these items, the user should see the ID and password for that shop and that service in a small window. They should be able to copy each value on its own into the login form, then close the window.

Each Smi…_Click handler ends the same way. It takes the current row of DgvShopList and pulls two strings from service-specific columns: BelmeniaId/BelmeniaPass, LoginId/LoginPass, LoginIdTabelog/LoginPassTabelog, LoginIdHotpepper/LoginPassHotpepper and LoginIdHitosara/LoginPassHitosara. Then the method returns. The earlier part of each handler probably opens the service's site, and I still need to look at that. Either way, the credentials are loaded and then thrown away, so the user has nothing to paste into the login page.

I'll add a small dialog that takes the ID and password in its constructor and shows them in two read-only text boxes with a close button. Read-only text boxes let the user select and copy each value on its own while leaving the stored values unchanged. I considered two alternatives. A MessageBox copies as one block of text, which isn't handy for two separate fields. Putting the values straight on the clipboard doesn't work well either, because the clipboard holds only one value and there are two. Every handler opens the dialog with ShowDialog(this), so it is owned by and modal to the main form. I call Dispose afterwards because a form shown with ShowDialog is not disposed when it closes. The call sits at the end of each handler, after whatever the handler already does, so that earlier behaviour stays the same.

The five handlers repeat the same three lines. A shared helper would be tidier, but the handlers already repeat their row lookup the same way, and I'd rather match that than restructure them here. The dialog class has to be added to the project. A test, or a manual check, should open each of the five menu items on a known row. It should confirm that the dialog shows that row's values from the correct column pair for that service and not a neighbouring service's pair, that both boxes are read-only, and that closing returns to the main form.